The tower's range circle sometimes shows the wrong size. Its size comes out off when the indicator's own scale is not 1 before setup, and it changes each time setup runs again. It should always match the tower's maximum attack range, whatever the parent is scaled to.

Today `Initialize` works out `attackRangeMax / radiusInPixelAtUnitScale` as a uniform target scale. When there is a parent, it then divides each axis by `transform.lossyScale`. That lossy scale is the object's own world scale, so it already includes the indicator's current local scale. The result therefore depends on whatever local scale the object has when this runs.

Take a parent scaled by 2 and a target of 3. A first run from local scale 1 gives 1.5. A second run sees a lossy scale of 3 and gives 1. The next run goes back to 1.5, so the size flips on every call. A prefab whose local scale is not 1 is also wrong on the first run. The only thing to cancel is the inherited scale, so I divide by `transform.parent.lossyScale`. The null-parent case still uses `Vector3.one`. I also rewrite the comment so it speaks of the parent's lossy scale.

Under a rotated parent, lossy scale is only an approximation, which is acceptable for a range circle. A test should put the indicator under a parent scaled by 2, with a range of 300 and a radius of 100. It should expect a local scale of 1.5, and get the same value after calling `Initialize` again and when starting from a local scale other than 1.